The local endpoint middleware rejects requests with the bare numbers 403 and 401 as status codes. Readers have to recall what each number means. The rejection paths should say plainly which response they send, and the behaviour should stay exactly the same.

The middleware has two rejection checks. It refuses with 403 when LocalEndpoint.AllowsHost fails for the request host and port, or when an Origin header is present. It refuses with 401 when there is not exactly one Authorization header or LocalEndpoint.AllowsBearer rejects it against tokenBytes. Otherwise it calls next. The literals work, but nothing beside them names the outcome. The intent of the two branches is only clear from the comment above them.

I'll use the ASP.NET Core StatusCodes constants, Status403Forbidden and Status401Unauthorized. Their values are the same integers, so nothing the client sees changes. I'm choosing them over Results.Forbid or Results.Unauthorized because Results.Forbid goes through the authentication pipeline and could alter the response, which this hand-written gate doesn't want. StatusCodes probably resolves through the web SDK's implicit usings, but that needs a check. Any existing tests asserting 403 and 401 should keep passing unchanged. I may also look for other bare status literals in the project.